The target-eligibility check for crossbow shots is named `CanWindHit`, but every kind of shot uses it: direct path hits, element splash and the area pulses. The wind-specific name misleads readers. The name should say what it decides, and nothing about how shots behave should change.

`CanWindHit(Player owner, Character c)` rejects a missing owner or target, the owner itself, and dead characters. Its summary says players count only when both sides have PVP on. The area-damage loop in this file calls it, skipping the direct target because the projectile's own hit already struck it. Elsewhere, the path sweep uses it to pick the nearest accepted Character, and the OverlapSphere splash loop uses it too. None of these is about wind. I'm renaming it to `CanHit` instead of adding a general wrapper, because a second name for the same check would only keep the confusion alive.

The rename has to reach every call site across the files, so the search for `CanWindHit` must come back empty. Otherwise the build breaks. In the same pass I'm renaming the misleading local `gale` to `splash` and `current` to `loadedElement` in the reload code. The body stays exactly as it is. A test should confirm that targeting is unchanged: the owner, dead characters and the direct target are still skipped, and PVP gating still applies.